The match server core cannot be built and served on its own. The error codes it sends refuse shutdown, a wrong token, a missing Steam link, rate limits, unknown or busy lobbies, build mismatches and non-host starts, but they do not line up with the error codes the shared protocol defines. The core also has no way to record whether two different game builds produced the same world. I want the core to build against the protocol as it is and to send the codes clients expect, so that a standalone server program and end-to-end tests over real TCP can use it.

Every refusal in the core goes out as an ErrorMessage with an ErrorCode and a human-readable text. Shutdown uses ServerShutdown. A token mismatch and a ban both use WrongToken. Ranked play without a Steam hash uses SteamRequired, and too many lobby attempts use Busy. A missing lobby, and "you are not in a lobby", use UnknownLobby. Joining a lobby that is mid-match uses LobbyInMatch. Both the segment-version check and the BuildsPlayTogether check use SegmentTooOld, and a non-host trying to start uses NotLobbyHost. The protocol's enum names these cases differently: ServerShuttingDown, BadToken, SteamLinkRequired, RateLimited, LobbyNotFound, LobbyBusy, LobbyBuildMismatch and NotHost. The new tests already compare against LobbyNotFound and LobbyBuildMismatch, and they probably check RateLimited as well.

I could add aliases to the enum so the old spellings keep working. The protocol is the contract with clients, though, and duplicate members with equal values make the wire meaning murkier. So I rename at the call sites in the core and leave the enum alone. The messages stay word for word as they are, and each Close reason stays the same, so players see no difference beyond the code.

Two mappings need a decision. SegmentTooOld was being used for plain build disagreement too, which was already a stretch. Both the segment check and the build check are really "your build cannot join this lobby", so LobbyBuildMismatch fits both, and the message text still says which case applies. The banned case keeps sharing the token code it already used. I am not reshaping that here; I am only renaming.

BuildsPlayTogether reads _buildPairs, but the core has nowhere that records into it, so it needs a small recorder. The recorder should take two build tags and whether they produced the same world. It reduces each tag to its game part with BuildTag.GameBuild. It skips the pair when either part is empty, because an unknown build says nothing, and it skips equal builds, which trivially agree. Otherwise it bumps slot 0 for a same world or slot 1 for a different one, in an int[2] keyed by BuildPair. I am counting on BuildPair to produce the same key whatever the argument order; that needs a look, or the counts split across two keys. Where exactly the call sites go depends on how matches report their worlds. That is probably in the match-finish path, which I still need to check.

Beyond this, the new Program and TcpHost construct ServerCore with options, a PlayerStore, a MatchLog, a clock and a logger. I need to confirm the constructor and ServerOptions.Parse match what they pass. The tests drive the host over loopback, so any remaining old ErrorCode name elsewhere in the server will show up as a build failure. A search for the old names across the project is worth doing.

Tests should pin down the codes, not the texts. Joining an unknown lobby gives LobbyNotFound. Joining with a different mod build gives LobbyBuildMismatch. With a per-minute attempt limit of 2, the third attempt in the minute gives RateLimited before anything else is checked. A non-host start gives NotHost, and starting without a lobby gives LobbyNotFound. For the recorder, a unit check could feed equal builds and empty builds and confirm that neither moves the counts, while a distinct pair moves the right slot.